The tutorial routing tests cover a returning player's trip through the loading screen and the starter unit pick, but nothing checks what happens to a brand-new player. Nothing checks that a player at tutorial progress 0 is sent into the tutorial with the right quest and route, or that the tutorial's local steps after the starter unit apply their bundled data: the first battle's result, the enhance, the party and the evolution. The starter unit test can also fail depending on what earlier tests left behind. These flows should be covered, and the tests should be reliable regardless of run order.

Today the loading screen test builds the ResourceDownloadScene object inline. It creates an inactive object with a DRResourceDownloadUIManager and a Gauge child carrying UISlider, DRResourceDownloadGaugeCtrl and UILabel, then activates it and sends OnStartScene. A new-player routing test needs exactly the same screen, so I will move that construction into a helper that returns the started screen. I will make it internal, and the existing Gpgs helper too, because other test classes probably want the same pieces. Copying the setup a second time would only let the two copies drift apart.

For the new-player case (J8), I set the server's user_tutorials progress to 0, delete the GoldAmount pref and give DownloadData.MasterTableNames an empty list. The loading screen reads the client database, not the server, so I first run DRGetUserHomeNetworkCtrl the way the title chain does to bring the progress in. Then I start the loading screen and run until the next scene is UserDataRegistrationScene. After that I check that PlayerCurrentQuest is quest 900101 on route 90010101, and that GoldAmount has been saved back into the prefs. Progress is shared server state, so I save the old value and restore it in a finally, followed by Reload, so later tests still see a player who is past this point.

The order-dependence in the starter unit test probably comes from support slot units. Some earlier test may leave rows in user_support_slot_units, and a player in the tutorial should have none. I add a small helper that clears those rows on the server and then reloads, so the client's data matches. I call it at the start of the starter unit test and of the new steps test. This is better than cleaning up after each test that adds slots, because it does not depend on every other test behaving.

For J11, I pick the Fire starter, then set the current quest from MiscManager.Tutorial's current quest and root ids, as the loading screen would. Then I send a clear of quest 900101 with 50 gold. The result should leave user_quests at "900101:1,900201:0", so the tutorial quest is cleared and the next one is open. Gold should rise by the 50 dropped plus 100 in reward. Next comes the enhance. I set ReinforcedSyntheticData's base unit to 1001 at level 1 and call PutUnitsGrown with no materials. I assert the grown unit's level straight away, with no run loop, because I expect the tutorial path to answer synchronously from its bundled data. That is an assumption I should confirm. The unit should reach level 5, and 1001 should remain the only owned unit.

After the enhance, PutUserParty with party 1 should store 1001 as the party's unit. For the evolution, I take the first entry of the grown unit's evolution table and call PutUnitsEvolved. The evolved unit should be level 10 and the same instance as the player's leader unit. That ties each step to the leader's element.

Because this test changes units, quests, gold and the party, it ends with Reload in a finally. It has to do so whether or not an assertion fails. The tests should pin down the scene name, the quest and route ids, the clear counts, the gold sum, the levels and the leader identity. Those are what a regression in the tutorial data handling would move.